When a setting's limits and value change at once, the number-box/slider bindings write Maximum, then Value, then Minimum. If the new value lies below the old minimum, the control clamps it, so the wrong value is shown and may be written back. The new value should land intact.

Today this binding block calls Update_MaxValue, then Update_Value, then Update_MinValue. It does this in both places: the phased update path and the property-changed handler that refreshes everything with DATA_CHANGED. The comment next to the code says Value is written after a raised Maximum is in place. Writing Maximum first handles a raised maximum. But the value goes in while the old Minimum is still in force. So a new value under the previous minimum gets clamped before the lowered Minimum arrives. The control keeps the clamped number, and with a two-way binding that number could probably flow back to the view model.

The simplest fix is to apply both limits before the value: Maximum, then Minimum, then Value. In both call sites I will move Update_Value after Update_MinValue. I will also reword the comment to match. I will not try to detect direction or juggle the limits. That leaves one edge case. If the new Minimum is above the old Maximum, setting Minimum can still coerce the old Maximum or Value. That probably needs a separate look.

The same ordering exists in the sibling pan and slider templates, including the SliderMaximum, SliderPosition and SliderMinimum bindings. Those all need the same reorder and comment update so the templates stay consistent. A test should swap to a range whose minimum is below the old one, together with a value below the old minimum. It should check that the control shows exactly that value, and that nothing clamped is written back.